A note added to a bid does not reliably end up as a single stored record: the save that adds the location can run alongside the first save. The note should be stored at once, like AddNote does, with the location added to that same record afterwards.

Today AddBidNote starts UpdateGeolocation first and attaches a continuation that calls UpdateOrInsertByGUIDAsync. Only then does it await its own UpdateOrInsertByGUIDAsync. If the geolocation lookup finishes quickly, both saves can run against the same GUID at the same time. Each may find no existing row and insert one, which probably gives duplicate notes. The awaited save can also write the note while the location is being filled in. The comment says it mirrors AddNote, but the order here does the opposite of what it describes.

My fix is to await the save first and start the geolocation continuation after it. By the time the continuation runs, the row exists and its save becomes an update. I keep the fire-and-forget continuation, because the caller should not wait for location. ContinueWith runs even if the lookup fails, and a second save of an unchanged note does no harm. I'll reword the comment to match the new order. A test should add a note through the bid Notes tab and check that it appears exactly once.